The camera page loses parameters whenever a camera has more than one. When it opens, the start-parameter grid should list every start parameter the camera has. Pressing update should save all of them. Today the grid can come up short, and an update then writes the shortened list back to the camera's settings file. The same thing happens to the run parameters when the camera view is opened a second time: the grid shows fewer rows and fewer parameters reach the device. Each page should show, keep and send exactly the parameters that are stored.

When the control loads a camera, it first assigns `camera = cam`. It then adds one row to `DGV_startParams` for each entry, looping over `camera.cameraParamsStartTCP`. Every `Rows.Add` fires `DGV_startParams_CellValueChanged`, and with `camera` already set, that handler rebuilds the camera's start list from the grid rows that exist at that moment. So after the first row is added, the list being looped over is probably replaced by a one-entry list built from the grid. The loop's `Count` shrinks and the rest of the parameters never appear. Pressing `BTN_updateStartParams` then saves that truncated list.

The run-parameter fill has the same cause. It loops while re-reading `FormMain.project.cameras[0].cameraParamsTCP` on each pass, and `DGV_cameraParams_CellValueChanged` replaces that project list as rows arrive. Both paths are the grid's own handler feeding back into the source that is being copied from.

I could add a suppress flag or detach the handlers during the fill. That touches two handlers and leaves an extra piece of state that has to be reset on every exit path. Since the handler probably does nothing while `camera` is unset, it is simpler to fill the fields and grid from the parameter `cam` and only then assign `camera = cam`. That happens after the rows and before the settings reads that can throw, so a later failure still leaves `camera` set as before. If the control is reloaded while an earlier `camera` is still assigned, the handler may still fire against the old object, and that still needs a look.

For the run parameters, I take a local reference to the stored list before looping and read names and values from it, including inside the `Invoke` lambda. Because `Invoke` is synchronous, the captured `i` stays correct. If the handler later swaps the project's list, the loop still walks the original entries.

The tests should make the fake server report three device parameters, Exposure, Gain and FrameRate, instead of one, so the truncation shows up at all. They should check that the start grid has three rows after adding a camera, and that after an update the third saved start name is FrameRate. They should also open the camera view twice and check that the run grid has three rows and that the last `DeviceParameterSet` request carries three entries.